In egg search mode 2, a hit row shows IVs and a shiny mark that do not belong to that hit's seed and frame. They are left over from whatever egg was generated last. Each row should show the egg produced by its own seed and frame, and the shiny mark of that frame's PID, so users can trust the results.

In the mode 2 path, `gen` is never regenerated for the current seed and frame. The else branch calls `eggGen.SetSeed(seed)` and `eggGen.Generate(frame, gen, true)` before it reads anything. Mode 2 skips that step, so the IVs and `gen.Shiny` that are read later come from the last egg that filled `gen`. The fix is to seed and generate at the top of the mode 2 block, just as the other branch does. After that I compute the PID with `BW2PidGen(temp, ChildAbility)` and derive the shiny value from it using `Tid` and `Sid`. A value of 0 sets `Shiny` to 2, a value below 8 sets it to 1, and anything else sets it to 0. This makes the mark match the PID the search actually compared.

The Fukaprp block calls `BW2PidGen` again. That is probably harmless, but I need to confirm that nothing it does depends on generator state the new call might have advanced. A test should check that a mode 2 row's IV cells show the shiny mark followed by exactly that frame's egg IVs.